The purchase-invoice check in the sales category filter still uses the `TipologiaDocumento.AcquistoFattura` name. The document type enum is being consolidated under unified names, with received invoices as `FatturaRicevuta`. This filter should keep choosing supplier category for received invoices and customer category for every other document type.

Today the filter makes the same decision in two places. When building the summary text it labels the category "Cat. Fornitore" if `Entity.TipoDocumento` equals `AcquistoFattura`. In `GetRecordSelections` it filters on `CodCatFornitore` against `Entity.AnagraficaTableName`. The comment says these two checks must match. Other places use different names for the same purchase invoice type: `FatturaAcquisto`, `FatturaDiAcquisto`, `FattureAcquisto`, `FattureDiAcquisto`. Those are being moved to `FatturaRicevuta`. This file has to follow that rename, or it will either fail to compile or compare against a stale value.

I am only swapping the member name in both checks, not rewriting the branch, so the text label and the query column stay in step. Nothing else in the logic changes. Other usages across the project probably need the same update, and that is worth a search. A test should check two things. A received-invoice document filtered by category should produce the "Cat. Fornitore" text and the `CodCatFornitore` parameter. Any other document type should take the customer-category path.